When the bag list is refreshed from the server, the cloak conversion panel does not update if it is open. It keeps showing stale item counts and options until it is reopened. It should redraw as soon as the new bag arrives, the way the forge and compose panels already do.

In `onBagList` the whole bag replaces the old one. Stacks that survive keep their `BagItem`, so plain slots pick up the new counts. Panels that compute their own state only change because they are refreshed explicitly. Today the open forge pad and the compose pad get that refresh (compose through `UpdatePanelShow` and `CheckRedPoint`), and then any pending `eqpChangeBack` runs. Nothing does the same for the cloak shop pad, so its display drifts from the real bag.

I'll follow the existing pattern. I fetch `CloakConvert` through `PlayerManager.OpenPad`, guard for null because the pad is usually closed, and call its refresh method. The call goes before the `eqpChangeBack` handoff, so a callback sees consistent panels. `CloakConvert` probably needs a public `RefreshPanel` that recomputes from `BagItemPackIndexs`; that still needs a check or needs adding. I'll also update the method's header comment. A test should confirm that receiving `s2c_bag_list` with the cloak pad open updates its counts, and that nothing throws when it is closed.